The bus spawner, the truck unlock screen and the truck display all decide which truck is active by reading truckControler.numer. That value does not match the vehicle actually chosen and loaded through car selection, so the wrong bus prefab can spawn and the wrong truck can be shown or offered for unlock. All three should follow the selected, loaded vehicle.

Today spawnbus picks a prefab from buses by checking truckControler.numer for the values 0 to 3. Inside each branch it spawns separately for free mode (freemode.iscarspawn) and for the level checks. Truck 1 always uses buses[1]. Trucks 2 and 3 use their own entry, except in levels 4 and 5, where they use buses[1]. The truckunlock and truckss scripts branch on the same field, so all three depend on truckControler.numer agreeing with the player's choice. Probably it does not, because the controller's index is tracked apart from the selection flow. carselection.loadedVehicle is the value the selection flow records, so I'll read that in all three places. Wrapping the lookup in a helper would be a larger change than needed.

The branch bodies stay as they are. That includes the double spawn when free mode and a level check both hold, and the need for buses to have at least four entries. A value outside 0 to 3 still matches no branch, so nothing spawns. A test should select each vehicle 0 to 3, then check that the spawned prefab, the visible truck and the unlock or select buttons all match that choice. It should also cover levels 4 and 5 for trucks 2 and 3.